The module's settings build the ribbon tab with one button per insert command: external louvre, roof hood and wall hood. Each button takes its tooltip logo and its small and large icons from the project's image resources through the bare name `Resources`. Text strings are being split out into their own resource class under that same short name across the modules. That makes the bare references ambiguous or wrong. The ribbon buttons must keep showing the same logo and icons, and the module must keep compiling.

Right now the settings constructor reads `Resources.logo_mcst_zenrilix` once into `toolTipBitmap` and reuses it as the `ToolTipImage` of all three ribbon entries. `Image` and `LargeImage` come from `Resources.Grills_icon_16x16/32x32`, `Resources.Roof_cowls_icon_16x16/32x32` and `Resources.Wall_device_icon_16x16/32x32`. The unqualified name relies on `Resources` meaning the generated designer class in the `Properties` namespace.

Elsewhere, modules are getting a hand-written `Resources` class for their texts placed directly in the module namespace. Brinebex has one, and RenriRix and Common code now read text through the namespace-level `Resources`. If FenmeRen gets the same kind of class, as probably happens, then name lookup from `DalneNex.Connect.AutoCAD.FenmeRen.Settings` finds the enclosing-namespace `Resources` before anything brought in by a using directive. That class only exposes strings, so the bitmap members would not exist and the build breaks. Renaming the new text class would fight the convention the other modules follow. A using alias would hide which class is meant. Qualifying every bitmap reference as `Properties.Resources` is explicit, small in scope, and leaves the text class free to keep the short name. I still need to check that `Properties` here resolves to this module's properties namespace and not some other `Properties` namespace reachable from the usings.

Nothing else in this file changes. The command class names, the feature info assignment and the `ConnectionSettings` with the plugin version stay as they are. Other files in the module that use bare `Resources` for images need the same review. A test or manual check should pin down that the module builds, and that each of the three buttons shows its own 16 and 32 pixel icons and the shared logo tooltip.